Explicit widening casts clutter calls in RewardItem, such as the (long) on the good id when it builds an InvGameItem or asks ItemManager for a goods sprite name. Similar redundant casts appear in many other views. They make the code harder to read. Behaviour should stay exactly the same.

RewardItem casts `_goodId` and `goodId` to long at two places: building the `InvGameItem` for the tips popup, and calling `GetGoodsSpriteName`. If those parameters are long and the id is a narrower integer type, C# widens it implicitly, so the casts only add noise. I can drop them without touching argument values. I should still check that these two methods have no overloads on int. If one exists, removing the cast would pick a different method. That is the one way this could change behaviour.

The same cleanup applies elsewhere: `SpecifyItemCount(340101)` in ReviveView, `(Panel)this`, `(short)0`, and similar casts. Narrowing casts that really convert, like `(short)item.num`, stay. The intent is no behavioural change, so a test only needs to confirm the item tips and the reward sprite look the same, and that the project still compiles.